The ADFS token response binding no longer compiles with the current Java.Interop-based runtime. Its default constructor passes the result of `StartCreateInstance` straight to `SetHandle`, which expects a raw pointer. The binding needs to build again so the identity library can be consumed, and other bindings share the same constructor pattern.

The `ActiveDirectoryFederationServicesTokenResponse` default constructor calls `SetHandle` in two places: once for subclass types and once for the exact type. In both, it passes whatever `_members.InstanceMethods.StartCreateInstance("()V", GetType(), null)` returns, along with `JniHandleOwnership.TransferLocalRef`. `StartCreateInstance` now appears to return a JNI object reference wrapper, not an `IntPtr`. Other generated members already use `.Handle` on the results of invoke calls, for example the string getters that call `InvokeVirtualObjectMethod(...).Handle`. So the fix is to take `.Handle` in both `SetHandle` calls.

I'm not wrapping or rewriting the constructor path. I keep the structure as it is: the `GetType()` check, `FinishCreateInstance`, and the `finally` block. Ownership stays `TransferLocalRef`, since the handle is still the local ref that `StartCreateInstance` created. The ID token constructor, which takes a String argument, and the sibling class need the same edit. A build of the binding project shows whether it succeeded. A runtime test should construct the response, both directly and through a subclass, and check that `Handle` is non-zero.